When a series is registered, the starting number typed on the form is ignored. The request sends whatever start number was already stored in the series object, so the series can be registered at the service with the wrong first number. Both the date and the number given for the registration should be the ones sent.

Separately, loading the client certificate and the service's public certificate relies on `X509Certificate2.Import`. Newer .NET runtimes no longer support that call. The certificates need to load reliably there so the service calls can be made at all.

The registration routine takes a start date (`DtIniUtilz`) and a start number (`NumIniUtilz`); `frmDados` passes `CLng(Me.Ecr_NumInicial.Value)` as the number. The routine formats the date into `m_sDataIniSerie`. For the number, though, it assigns `m_iNumIniSerie = NumIniSerie` twice, once before `EncryptAT()` and once after. `NumIniSerie` is probably the property backed by `m_iNumIniSerie`, so the field is simply reassigned to itself and the argument is dropped. The `<numInicialSeq>` element is then built from `NumIniSerie`, so it carries the stale stored value. The nearby comment claims the value comes from `NumUltDoc` via `GetInfTipoDocumento`. That comment no longer describes what the caller means and should say the number is the one passed in.

The fix is to assign `NumIniUtilz` in both places, mirroring how the date is handled. I could instead build `<numInicialSeq>` straight from the argument. However, keeping `m_iNumIniSerie` updated means anything that reads `NumIniSerie` afterwards sees the registered value. That matches the way `m_sDataIniSerie` and `DataIniSerie` already work together.

For certificates, the client certificate is loaded with `objCertificate.Import(path, password, X509KeyStorageFlags.DefaultKeySet)`. The public certificate is loaded in two places with `New X509Certificate2` followed by `Import(path)`. In-place import is obsolete, and newer .NET runtimes reject it. I'll construct the certificate directly from the path, password and the same flags instead. For the client certificate, this means assigning a new instance to `objCertificate` on each call rather than mutating an existing one. I need to check how that field is declared and whether anything else holds a reference to the old instance. I expect nothing does beyond the request's `ClientCertificates`. Both public-certificate sites need the same treatment, because otherwise one path still fails. After construction, the public key is still exported with `ToXmlString(False)` as before.

Edge cases: a wrong path or password now throws from the constructor rather than from `Import`. That should land in the surrounding `Try` the same way, though I want to confirm the error position and message still make sense. For the number, a value equal to the stored one behaves as before. Any other value must now reach the request unchanged, so I should check whether `EncryptAT` reads `m_iNumIniSerie`, since the assignment before it now affects its input.

A test should call the registration with a start number that differs from the stored one and assert that `<numInicialSeq>` in the generated request contains the passed number. The same check should confirm that `NumIniSerie` reports it afterwards. A second test should load a sample PFX with a password, and a public certificate file, through the new construction. It should check that the client certificate ends up in `ClientCertificates` and that the public key XML is produced.